The equivalency application follow-up screen always shows the same two hard-coded sample applicants ("Sample Applicant A" and "B") and never the signed-in user's real applications. It should list the user's actual equivalency applications from the server, with readable status names instead of numeric codes, so applicants can really track their requests.

Right now OnViewAppearing builds FollowUpList as a fixed list of two EquivalencyApplicationFollowUpUiModel entries with invented application numbers, certificate numbers and a constant status string. Nothing is fetched, so every user sees the same placeholders. The web request class for certificate equivalency already has per-application endpoints. I'm giving it a plain "FollowUp" GET that returns a list of the UI model directly, and awaiting it through HandleWebRequest. To do that I make OnViewAppearing async void. That's acceptable for a lifecycle override, though exceptions there need HandleWebRequest to absorb them, which is worth confirming.

The server probably returns status as a numeric code such as 116020001. So for each item I try to parse Status as an int, and if ServiceStatusEnum defines that value I replace it with the enum name. Otherwise I leave the text as it is. A failed request gives a null list, so I fall back to an empty list rather than leaving the view bound to null. A test should seed an application for a new user, open the follow-up service, and check that the name, order number, certificate number and certificate name appear, and that a status code of 116020001 shows as "Submitted".